The test suite reads stash.json back in many places by repeating JsonUtility.FromJson<StashData>(File.ReadAllText(host.StashPath)) inline, and some test classes keep their own private copies of this. I want one shared way for tests to get the saved stash, so the assertions read cleanly and stay consistent.

Right now each test that checks what was persisted parses stash.json itself. Some do it inline in an assertion, PagesTrashTests has a private static Saved(host) helper, and another class has SavedPage doing the same parse. That duplication is why several files still import System.IO. The natural home for this is TestHost. It already exposes StashPath and Data, which is the in-memory store. A Saved property beside them that re-reads and parses the file on every access matches that shape. It has to read the file fresh each time: tests such as the LastPage check before and after CLOSE depend on seeing the file change between reads. A cached value would break them.

With that in place, the two config and merge tests in this file use host.Saved. PagesTrashTests drops its private helper. SavedPage becomes a one-liner, and unused System.IO imports go. No behaviour under test changes, so the existing assertions are themselves the check. They should pass unchanged with identical expected values.